When the Lambda call for the current time or for the properties fails, it returns nothing, and the app then fails deep inside number parsing or JSON deserialization with an error that says nothing useful. Callers need a clear failure that names the Lambda function that did not answer, so sign-in and sync problems can be diagnosed.

Right now LambdaCurrentTime passes the result of LambdaCall straight to long.Parse, and LambdaProperties passes it straight to JsonConvert.DeserializeObject. LambdaCall probably returns null when the invocation fails, which is worth confirming. When it does, the first method throws an ArgumentNullException from long.Parse, and the second throws from Json.NET or maybe returns null, depending on how the library treats a null string. Either way the caller sees an error that hides the real cause. I want a failed call to show up at the call site instead.

I'll coalesce each await with a throw of InvalidOperationException whose message includes the function constant, AWS_LAMBDA_CURRENT_TIME or AWS_LAMBDA_GET_PROPERTIES. That keeps each statement a single expression. I prefer this over returning a default such as DateTime.MinValue or an empty dictionary, because a default would pass quietly through sync logic that depends on the server time. Other LambdaCall callers, such as LambdaGetUser, probably need the same treatment and should be checked. A test should stub a failing Lambda and assert that the exception message names the function.